When I edit the output path in the FlexHTMLGen form and then close it, answering "Yes" to "Do you want to save changes?" does not save to the folder I typed. The save goes to the old folder instead. Saving on close should write to the path currently shown in the path box. The root paths the form builds should also use the platform's directory separator rather than a hardcoded backslash.

Save() and the loading code build their targets from the field mFolder. rootTarget is mFolder with a trailing backslash, and rootlink is the parent of that with another backslash. imgFile is mFolder, txFile.Text and ".htm". When a file is loaded, txPath.Text is filled from the parent path of htmpath. The user can then edit txPath.Text. In the close path, where mChanged prompts the YesNoCancel box, the Yes branch calls Save() directly. Nothing syncs mFolder from txPath.Text first, so Save() probably writes under whatever folder mFolder last held. The simplest fix is to assign mFolder = txPath.Text just before Save() in that branch. That mirrors whatever the explicit save button probably does already, and I should check that. Putting the assignment inside Save() itself could change behaviour for other callers, so I keep it local.

While I'm here, I'm replacing the hardcoded "\" in rootTarget and rootlink with IO.Path.DirectorySeparatorChar, in both the load and save routines. The imgFile concatenation still uses "\", and I'm leaving it unchanged for now. An edge case is a txPath.Text that is empty or already ends with a separator. The first would yield a root-relative path, and the second a doubled separator. A test should set a new path, close, choose Yes, and confirm that the .htm file lands in the new folder. It should also confirm that Cancel still aborts the close.